The ticker tape drawing code is hard to follow because some local names say the wrong thing. In the deal-merging path, a variable called `loc` actually holds the last print's width before the merge. In the connecting-line drawing, `tpLeft` and `tpRight` are backwards: the walk starts at the newest print, which sits at the right edge, and moves to older ones. Please give these variables names that match what they hold, so the merging and line-drawing logic reads correctly. Nothing about what is drawn or how prints shift should change.

In the merge branch, the code reads `this.lastPrint.Width` into a local called `loc`, calls `AddDeal(d)`, and later subtracts `loc` from the new width to get `diff`. When `diff` is positive it calls `LeftShift(diff)`. The comment above already says this is the width before merging, kept so that growth can be measured. The name `loc` suggests a position, which is not what it holds. I'll rename it to `widthBefore`. That makes the subtraction `this.lastPrint.Width - widthBefore` read as the growth the comment describes.

The connecting-line loop has the more misleading names. It starts at `this.Children.Count - 1` and steps `i` down each pass. The comment in the merge path says the merged print's right edge is kept at the view edge, so the highest index is probably the newest print, drawn rightmost. The loop still calls that first print `tpLeft` and the next one down `tpRight`. On screen they are likely the other way round. Anyone reading the price-selection branches against those names would get the geometry backwards.

I could simply swap the names to match the screen. I prefer `tpNewer` and `tpOlder`. The loop is defined by its order in `Children`, not by layout, and that order is what the decrement and the `i < 1` break depend on. Age-based names stay correct even if I've misread which side is drawn where. At the end of each pass, `tpNewer = tpOlder` together with `p.X = q.X` then reads naturally as stepping one print further back in time.

This is purely a rename, so I need to keep every expression the same except for the identifiers. The two endpoints use different rules, and that must survive exactly. For the newer print, a `LoPrice` of `int.MaxValue` or a `Sell` uses `Price`, and a `Buy` uses `LoPrice`. For the older print, `int.MaxValue` or a `Buy` uses `Price`, and a `Sell` uses `LoPrice`. Mixed prints use the midpoint at both ends. I'll leave that asymmetry alone, since changing it would alter the drawing. The comment about `LoPrice` being `int.MaxValue` and the 105/101 → 103 example still applies unchanged.

The loop indexes `Children[i]` after decrementing, so it relies on there being at least two children. That guard presumably sits in the surrounding code, and I'm not touching it. The `p`, `q`, `v` and `i` names are fine as they are. No other file refers to these locals, so nothing outside this method needs to change.

Since behaviour is meant to be identical, a test should check that. It should render the tape for a fixed sequence of deals and confirm that the line endpoints and shift amounts are unchanged. The sequence should cover a merge that widens the last print, a merge that doesn't widen it (so no `LeftShift`), and neighbouring pairs of buy, sell and mixed prints, including one with `LoPrice` equal to `int.MaxValue`. That exercises every branch whose operands I've renamed, and it would catch any swapped identifier left behind.